The payable import result still exposes its log entries as the old, generic import log entry type. The log it wraps now records its own structured entry type. Callers should be able to read those structured entries directly from the result, in the same way as from the other voucher import results.

Today the `PayableImportResult` constructor sets `Entries` straight to `log.Entries`. When there is no log, it uses an empty `ImportLogEntry` array cast to `IList<ImportLogEntry>`, and the property is declared with that element type. The log passed in is probably the structured log, and its `Entries` probably holds the structured entry type. `IList<T>` is not covariant, so the two types no longer line up.

I could convert or copy the entries into the old type. I won't, because the comment says the log's lists are taken as they are, so later additions show through, and a copy would break that. Instead I change the element type to `StructuredImportLogEntry` in the property and in the null fallback, and keep the explicit cast so the conditional still has one type. `AppliedDefaults` stays as it is.

The receivable, cash, mixed and invoice results need the same retyping. So do the error-counting loops over `log.Entries`, and the cash field rules that still cast the log to `ImportLog`. I should look for any other caller that still expects the old entry type.

Tests should check three things:
- A null log gives a non-null, empty `Entries`.
- With a log, `Entries` is the same list instance as `log.Entries`.
- Error-severity entries are still counted.